When an incident's detail loads before the list of incident types, the incident's type label is never filled in. If it does not arrive at all, applying the detail fails outright. The label should appear whichever arrives first, and applying a detail must not fail.

Right now the handler for incident types only stores the list in _incidentTypes. ApplyIncidentDetailToViewModel looks up the matching IncidentType by name in _incidentTypes without a null check. So if the detail arrives first, the lookup throws on a null list. Even when it doesn't throw, nobody applies the detail again once the types arrive, and the label stays stale. I'll make the lookup null-conditional so the detail still applies and the earlier label is kept. Then, when the types handler receives a non-empty list and _incidentDetail is already set, it re-runs ApplyIncidentDetailToViewModel. I prefer this over queueing or blocking on the types, because re-running is cheap and reuses the existing path.

Re-applying also reassigns _incident and everything else the method sets, which should be harmless since it is the same detail. An empty or null types list is still ignored. The edit view model's types handler probably needs to add items only once, because the page asks for types each time it appears. Tests should cover both arrival orders and a missing types list.